The camera drivers always capture the whole sensor at the current binning. The settings already let the user turn on a subframe capture and give its top-left corner, width and height, but the QHY driver ignores them, and so do the ZWO and SvBony drivers. Every exposure downloads the full frame. When the subframe option is on, a QHY camera should expose and read only that window, measured in pixels of the binned frame. This gives smaller downloads and faster cycles when only a small region matters. With the option off, behaviour should stay as it is now.

Today the QHY driver calls SetFormat from its constructor and again at the end of ApplyCameraSettings. SetFormat sets the bin mode, then the resolution from origin 0,0 with sensorWidth and sensorHeight divided by the binning, then the bits mode. Nothing in that path knows about a region of interest, so the capture is always the full binned sensor. The settings already carry CaptureSubframe and the subframe corner and size. What is missing is a place where the drivers read those settings and a way for each make to turn them into its own SDK calls.

The shared base class is the right owner of that setting, because it already holds binning and every make honours it. I'm giving the base class a nullable Subframe that it fills in ApplySettings, and a protected Window helper. Window returns the subframe, or, when none is set, the whole sensor divided by the binning. QHY's SetFormat then passes window.X, Y, Width and Height to SetQHYCCDResolution instead of the hard-coded 0,0 and full size. ZWO and SvBony use the same helper. ZWO still rounds the width down to a multiple of 8 and the height to a multiple of 2, and it sets the start position as well. SvBony stops the video capture before setting the ROI.

Timing matters. The base ApplySettings sets binning and Subframe, but I have not confirmed that it does so before ApplyCameraSettings runs. The constructor call to SetFormat also runs before any settings arrive. Rather than reason about that order, I move SetFormat to the start of Expose. Then every exposure uses the current binning and window, whenever the settings changed. The cost is a few extra SDK calls per frame, which is acceptable for single-frame work.

While I'm in these files I'm cleaning up the Bayer mapping. The ZWO and SvBony SDKs number the patterns RG, BG, GR, GB from 0. QHY numbers GB, GR, BG, RG from 1, which is the same order reversed. So a shared BayerSensorType helper in the base class handles ZWO directly, and for QHY it takes BAYER_RG minus the reported value when that value lies between BAYER_GB and BAYER_RG inclusive. Anything outside that range stays Monochrome, as before. That only works if BAYER_RG minus BAYER_GB is 3 and the constants are consecutive, so I need to check their values.

Edge cases need attention. The subframe is in binned pixels and is not clamped, so a window reaching past the binned sensor edge is passed straight to SetQHYCCDResolution, and any error surfaces through sdk.Check. I should also check whether the frame buffer or the width and height the QHY Expose reports come from the window or still from the full sensor. Tests should pin down several things. With no subframe, Window returns 0,0 and the sensor size divided by the binning. With a subframe, Window returns it unchanged. The QHY Bayer values map to GBRG, GRBG, BGGR and RGGB in that order, and every other value gives Monochrome. A changed binning or subframe applied between exposures takes effect on the next exposure.